The "need cash" shortfall shown when a player cannot afford a car or upgrade is computed in several purchase panels through oddly named, inconsistent temporary variables. I want that code tidied into one readable form, with the text the player sees unchanged.

In the car selection panel's else branch, the code subtracts the player's Taxi_Simulator_Total_Cash from carCoins[currentCar]. It stores the result in a throwaway named newTemperVariableForNeed and then formats it with "#,#" into need_Cash_Panel.needText. The other panels do the same sum under unrelated names: x, price, temp2, index and temperNeedVariable. That makes the shared intent hard to see. Here I will build the text straight from currentCarCost minus the cash, with no temporary at all. Before that, I need to confirm that currentCarCost equals carCoins[currentCar] at that point, because otherwise the displayed shortfall would drift.

The other panels keep a local, but I will name it need everywhere and type it as int, replacing Brake_Panel's var. The "#,#" format still renders zero as an empty string. The have-cash branch below, which falls back for cash of zero or less, stays as it is. A test should pin down that needText shows the same string as before for a given cost and cash, for the car and for each upgrade.